Recipes name the crafting table they need (furnace, anvil, bench saw, loom, leatherworking station, oven, fireplace), but no such tables stand anywhere in the generated world. Any recipe that calls for a table can therefore never be crafted. Each table should stand in the POIs where its profession's master is, close to that master, and every village should also have an oven and a fireplace near its centre. A player standing beside a table can then craft its recipes, and a few steps away the craft button is off again.

Right now the World() pass builds each POI prefab for the Middleages and Jungle biomes. For every NPC spawner it sets the UniqueNPCID and the text lines, and when the POI has a mob it sets that up too. There is also a resource-type field, as in the wheat field. Nothing ever creates a WorldObject whose CraftingTable is set. The recipes refer to ECraftingTable values, and since no object in the world carries one, the proximity check can never be met.

I want the tables to follow the NPCs and not be listed by hand for each POI. A static map from NPCClass to an array of tables does that: the smith gets a furnace and an anvil, the carpenter a bench saw, the tailor a loom, the tanner a leatherworking station. Inside the existing NPC loop, whenever the NPC's type is in the map, I place each of its tables at the NPC's localPosition plus (3·t, 0, 3). That puts the first table 3 m from the master and the next ones 3 m apart along x. Villages are a separate case, because an oven and a fireplace belong to the place and not to a profession. For any POI whose name starts with "POI_Village" I put them at (-3,0,3) and (-3,0,-3) beside the origin. A prefix match covers every village variant at once. I still need to check that no other POI name happens to share that prefix.

A small Station helper makes a child object named after the table under the prefab, sets its local position and adds a WorldObject with CraftingTable set. By the comment's account, WorldObject adds the CraftingTable-layer indicator on its own. I still need to confirm that, so the range check actually finds the station. One more case: if two masters of the same profession share a POI, the POI gets duplicate tables, which does no harm.

A test should visit POI_CampLeather and find exactly one LeatherworkingStation there. It should walk the player up to it, craft Leather0Section from two scraps, and check the item counts and that XP went up. Then it should walk about 7 m past the station and confirm the craft button is no longer interactable. That covers both the placement and the limit on range.